The chart tests set up their fixture in two different ways. The HitTest and line tests each build a ChartSeries by hand, fill in its points and pass it to a helper that registers it with the chart. EachAxisLabelsMakeRoomOnTheirOwnSide skips the helper entirely and repeats the size and axis setup inline. Please tidy this up. Every test should get its chart from one helper that describes a single, documented setup: a chart from 0 to 10 with one series named "s" holding the given points. The helper should create that series the way the chart itself creates series, so the tests read as consistent examples of normal use.

Right now NewChart takes an already-built ChartSeries. It makes a 300×200 Chart, sets AxisX.Maximum to 10, and inserts the series with chart.Series.Add(series.Title, series). Each caller has to construct the series, set properties such as MarkerColor, MarkerSize or Color in an initializer, and add points one by one. The axis-label test doesn't use the helper at all; it copies the Size and Maximum lines. So each test carries its own setup, and the helper never makes a series the way the chart normally does.

I'll change NewChart to take params ChartSeries.ChartDataPoint[]. It will call chart.AddSeries("s") and then AddRange the points onto chart.Series["s"].Points. Tests that need styling will look the series up by the fixed key "s" after construction and set the properties there. I could keep passing a prebuilt series and just add an overload, but then there would still be two ways to build the fixture. A fixed name is fine because every test here uses one series. The params form also covers the axis test, which needs no points: NewChart() with an empty array gives it the same 300×200, 0–10 chart it built by hand, so that duplication goes away.

I need to check what AddSeries actually does before relying on it. It may apply default colours or marker settings, so the property overrides must come after the call, and that's how I'm ordering them. It also has to register the series under the key it was given. HitTest still keeps its own reference to the point at (3, 40) so it can look it up later. The assertions themselves stay as they are: the marker hit-test, the count of Lime pixels above 50, and the axis crossing comparison. What they should confirm is that a chart built through AddSeries draws the same way as before.